Two tests that drive the "pack base" button on Form1 each repeat the same setup and teardown. Each one copies the XpoSettingsDB.xml settings file into the temp folder's settings directory, switches the current directory and the thread culture to ru-RU, builds Form1, and restores both in a finally block. When this setup needs to change, both copies have to be edited and can drift apart. I want that shared setup written once, so that each test keeps only its own arrange and assert steps and the two tests clearly run the form under the same conditions.

Right now the test that packs the base and then checks the archive name and the LoadArchive combo carries the whole environment setup inline. It creates `_dir\settings`, copies XpoSettingsDB.xml from the test binaries' settings folder, saves the current directory and culture, changes into `_dir`, and sets ru-RU. It then opens `new Form1()` in a using block, runs its assertions, and restores culture and directory in `finally`. The retention test, which seeds Base_Settings rows and fake .7z files before pressing the same button, has a second copy of that block almost word for word. The only differences are what happens inside the using and that it asserts on the database afterwards.

The duplication does more harm than taking up space. The culture matters because RestoreBase builds the archive name from `date.ToString()`, so the name format depends on ru-RU. The current directory matters because Form1 probably looks up settings and the Archive folder relative to it. If one copy changes and the other does not, the tests stop describing the same runtime situation without anyone noticing.

I plan a private helper, `InBaseFolder(Action<Form1> act)`, that holds the setup, the try/finally, and `using (var fm = new Form1()) act(fm);`. Each test passes a lambda with its own work. I prefer this over an xUnit fixture or doing the work in the constructor. Both tests first need to write their own data through `SOLRILIAGlobal.oXpo` sessions before the form exists, and the retention test also needs its assertions to run after the form is disposed and the environment restored. A callback keeps that ordering: each test does its seeding, hands the form-dependent part to the helper, and continues afterwards. A helper that returns a form instead would put the disposal and restore steps back on every caller.

The ordering has to stay exactly as it is. In the first test, `set_Org` is still saved before the helper runs. In the retention test, the archive files and Base_Settings rows are written first, the button is pressed inside the helper, and the `Dictionary<string, string> rows` check runs outside it once the directory and culture are back. Because `act` runs inside the try, a failed assertion still passes through the finally, so a failing test does not leave the process in `_dir` or in ru-RU for later tests. The lambda in the first test now holds the local `zip` and `date` variables. That is fine because nothing after the helper call uses them.

No production code changes. Both tests still call `barBtnBasePack_ItemClick` through `Call` and wrap it in `Dialogs.Answer(DialogResult.OK, …)`, and their assertions keep the same wording. I'll add a short summary comment on the helper saying it starts Form1 in a base folder with its settings file under ru-RU, the way the program runs, so later tests that need the form can use it.

Afterwards, the first test still has to pin down that exactly one archive appears in `Archive`, that its name matches the date pattern, that it starts with "PK", that the combo contains the chosen date, and that the name rebuilt from the date matches the file. The retention test still has to show that w4, m2 and q3 are removed together with their files. Both tests should pass unchanged. I'll also run them one after the other to confirm the culture and directory are restored between them.